Cancelling a notification on Android throws when no key is given, even though a null key is the method's default argument. Calling cancel with the default should work, and it should target the same request code that scheduling with a null key would use, so cancels actually hit.

Today CancelNotification swaps strNotificationKey for strValue when the key is "DeliveryID" and a value is present. It then calls GetHashCode on the key directly, and the comment there even says this throws when strKey is null, the default argument. CreateNotification derives its request code the same way, by hashing strNotificationKey with no null check. Its comment says the request code must match the one CancelNotification derives, or a cancel misses. So both paths fail on a null key, and whatever I do has to keep them in step.

I'll treat a null key as an empty string in both places, with a null-coalesce before GetHashCode. Then a null key hashes the same in create and cancel. I'm not skipping the cancel or returning early on null, because that would leave a notification scheduled with a null key impossible to cancel. I'm also not changing the DeliveryID substitution. A test should check that scheduling and then cancelling with a null key produce the same request code and don't throw. The same should hold for an empty-string key. It should also confirm that a DeliveryID key with a value still resolves to the value's hash.